Tapping Brake on the bike only brakes for a single frame. Because Accelarate stays latched, forward torque comes straight back on. Brake should hold the rear wheel at its brake torque, with motor torque off, until Accelarate is tapped again. Accelarate should then clear it and restore drive.

Right now `accelarate` is a latch that nothing clears. One tap keeps the `accelarate && !brake` branch running every Update. The brake branch zeroes `WheelR.motorTorque`, sets `WheelR.brakeTorque` to `mass/2` (800), and clears `brake` straight away. On the next frame `accelarate` is still true and `brake` is false, so the accelerate branch runs again. That branch probably also resets the brake torque, since the existing test sees `brakeTorque` back at 0 one frame later. So the brake is only a one-frame pulse.

The smallest fix is to clear `accelarate` inside the brake branch as well. I'll keep the one-shot clearing of `brake`. I won't add a separate held-brake flag. With neither latch set, no branch touches `brakeTorque`, so the 800 stays on the rear wheel. The next Accelarate tap re-enters the accelerate branch and restores drive. I'll rewrite both comments to describe this behaviour. Something I still need to check: whether any other code clears `brakeTorque` while braking.

The test should tap Brake and wait several frames, then assert 800 on `brakeTorque` and zero motor torque. It should then tap Accelarate and assert `brakeTorque` is 0 and motor torque is back to 15/2.70.